In the history exporter panel, "Play all" pauses every export task and "Pause all" starts them, which is the opposite of what the buttons say. Users who try to resume a batch of exports stop it instead. Both buttons should do what their labels say. Separately, the panel still builds its task rows and CSV output through the older helpers in the Exporting namespace. It should use the shared task-row view and history file receiver instead, so exporting goes through one path. Adding, removing and clearing tasks must keep working, and exported files must still land in the default export folder.

The two bulk handlers are wired backwards. OnPlayAllClick runs Tasks.ForEach with task.Stop(), and OnPauseAllClick runs it with task.Start(). Each one is a single lambda over the shared Tasks list, so the fix is to swap the calls: Play calls Start and Pause calls Stop. I'm not renaming the handlers or rewiring the buttons to the other handler. The names already match their intent, and only the bodies are wrong. This is the user-visible bug, and it is independent of the rest of the work.

The larger part is moving the panel off Exporting.TaskItemViewController and Exporting.CsvHistoryDataReceiver. The replacements are ExportTaskViewController for the rows and HistoryFileReceiver for the output. The old row type exposes its remove request through SubscribeRemove and UnsubscribeRemove methods and its task through a Task property. The new row type raises a Removed event and exposes HistoryTask, so the panel has to adjust wherever it touches a row.

The handler OnTaskItemRemoveRequested keeps the same shape and only takes the new type. It removes the task from the shared list, drops the item from taskItems, detaches from Removed, disposes the item, and then calls UpdateButtons. That order matters: the doc comment says the count in UpdateButtons must already exclude the removed task, so RemoveTask has to stay first. I need to confirm that Removed passes the row itself as its argument, so the existing handler signature still fits the event's delegate type.

Disposal needs the same care. The panel's Dispose walks taskItems, detaches each row's handler, and then disposes the row before calling base.Dispose. With an event, forgetting the -= would keep the panel reachable from any row that outlives it, so both the dispose loop and the remove handler must detach. In the method that adds a task, the handler is attached only after Initialize and Populate, as it is today, so a row cannot raise Removed before the panel has added it to taskItems. For the receiver, the constructor call keeps the same arguments: the path built from FilesHelper.HistoryExportDefaultFolderPath plus the sanitised file name, and the same t. I still need to check that HistoryFileReceiver writes CSV the way the old receiver did, and whether anything else still references the Exporting types, which can probably go once nothing uses them.

A test should pin down that Play all leaves every task started and Pause all leaves every task stopped. It should also check that a row raising Removed takes its task out of Tasks and the row out of taskItems, and that the buttons refresh afterwards. A third check is that disposing the panel detaches and disposes every remaining row, and a fourth is that a new export's file lands in the default export folder with a .csv name.